The private helpers in LaudoDocumentoMac (reservar, adicionar, adicionarFluxo, adicionarImagem, adicionarBytes, definir) are named in camelCase, against the PascalCase convention used for methods elsewhere in the same class, such as AdicionarSecao, EscapePdf and LerDimensoesJpeg. AdicionarSecao also takes its list of lines by ref although it never replaces the list, and its line-wrapping loop uses the unclear name texto2. The class should read consistently and be style-clean. The generated report and PDF output must stay byte-for-byte the same. This is a readability cleanup only.

The class builds PDF reports by hand. It keeps a List<byte[]> of objects. The helpers reservar and adicionar add an entry and return its 1-based object number, adicionarFluxo wraps bytes in a stream object, adicionarImagem wraps a JPEG in a DCTDecode XObject, and definir overwrites a reserved placeholder at slot numero - 1. These small helpers use lowercase names, while the other methods in the same class use PascalCase. That mismatch is one reason for this work: in C#, methods are PascalCase, and the lowercase ones look like locals or lambdas when read at a call site.

I will rename each helper to its PascalCase form and update every caller. The callers are the text-only document path, which reserves catalog and pages and then loops over LinhasPorPagina chunks, and the path with images, which reserves catalog and paginasId and adds image objects. The comments that name these helpers must change too. The first one says Catalog and Pages are "filled in by definir after the loop", and the summary on the overwrite helper mentions reservar. If I leave those comments alone they point at names that no longer exist. The helpers are private, so nothing outside the class can call them by name. All renames stay inside this file.

AdicionarSecao takes ref List<string> linhas, but it only calls Add on the list and never assigns a new one. A List is a reference type, so the ref buys nothing, and it makes the six call sites put ref in front of the argument. I will drop ref from the signature and from each call. The behaviour stays the same because the caller's list is still the one being changed. I considered making the helper return lines instead, but that would restructure the call sites for no gain.

Inside the wrapping loop, the variable texto2 holds what is left of the current line after each cut. Calling it restante says what it is. The logic stays exactly as it is. It loops while the length is greater than CaracteresPorLinha, finds the last space at or before Math.Min(CaracteresPorLinha, length - 1), and falls back to cutting at CaracteresPorLinha when that index is 0 or less. It then trims the start of the remainder. Blank source lines still add an empty entry, and a blank section still adds nothing. I need to rename every use of the variable, including the final Add after the loop.

The other file's edit is only a wording change in a doc comment about a failure counter in TesteDeServicosMac. It does not interact with this class.

No test should change for this work. If a test exists for report generation, it should still produce identical PDF bytes. It is worth checking object numbering, so that the catalog is object 1 and the pages tree is object 2, and the /Kids order. It is also worth checking how long lines wrap: a 100-character word should split into 92 + 8, and wrapping should happen at spaces, since the comment gives that example and it is easy to break by accident in a rename. A compile is the main check, because a missed rename or a leftover ref at a call site shows up as a build error.